A client can currently affect a withdrawal that belongs to someone else by cancelling it with its number. A withdrawal can also be reported as failed when only its notification mail could not be sent. Cancellation should work only for the owner, and a withdrawal whose mail fails should still be answered as made.

Cancelling a withdrawal probably finds the movement by its number alone. If so, any caller that sends that number releases it, whoever owns it. Other endpoints are moving to act only for the client the request authenticates as. GetBalance for another client's IdClient now gives 0 and "0,00", and the bonus calls now post as the client. Cancel should follow the same pattern. When the movement isn't the caller's, I want the same (2, "Operacion Inexistente") that an unknown number gets. That keeps other clients' movement numbers from being probed, and it reuses a reply callers already handle. A cancel attempt by a fresh client should leave the status at "1060/300.00/7" and the owner's balance at 1000.

For the mail, the withdrawal most likely fails or throws after the money has already moved. A failed answer then invites a retry and a second withdrawal. I won't roll back on mail failure, because the mail is only a notification. A client with a NULL Email withdrawing 400 from 1000 should get ResponseCode 0 and a balance of 600.